Some boolean parameters have names that do not say what the flag controls, such as the one on the transform resizer's dimension method and the one on the class level meter's XP display. They are being renamed to describe their meaning. Every caller must be updated so the project still builds and behaves the same.

Right now the music notification handler calls ApplyAlternativeDimensions twice using the named argument applyToMainDimensions. The first call passes true with no duration. The second passes false along with the presence notification tween duration from the balance data. The parameter is being renamed to alternative. C# binds named arguments by name, so these calls stop compiling until they use the new name. The same applies to ShowXp, where instant becomes isUnlocked in the class icon. I could switch to positional arguments, but a bare true or false says nothing at the call site. Keeping the named form and updating only the name keeps the calls readable.

The values and their order stay the same, so behaviour should not change. In the second call a named argument comes before a positional one. That only compiles while the named argument stays in its declared position, which it does. The comment above the calls talks about snapping the main dimensions and tweening the alternative ones. It still needs checking against what the renamed flag actually means, so it does not mislead. Other callers of both methods probably also need updating. A test should confirm the notification still snaps first and then tweens over the configured duration.